The scramble and compander settings on a channel are not kept when a configuration goes through the radio's channel encoding and back. After a write, the values come back wrong, so users lose them. The round-trip test should show that both settings survive.

The round-trip test fills two channels with distinctive values, sends them through the encoder and decoder, and compares the fields one by one. Scram and Compand are never set, so both stay at their defaults, and neither is compared. The encoder has a real bug here. It packs Scram shifted left by 1 and Compand at bit 0 into dat2[12]. The very next statement masks that byte with 0xFC, which clears bits 1 and 0. Scram's bit 1 and Compand's bit 0 are wiped out. These flags belong in the following byte, so the encoder needs to put Scram at bit 6 and Compand at bit 7 of dat2[13]. The decoder probably reads them from there, but I still need to check that.

For the test, I set Scram = 1 on the first channel and Compand = 1 on the second. Putting each flag on its own channel catches a swap or a bleed between the two bits. It also catches a flag being dropped. I then assert both fields in the same comparison loop as BusyLock and the other fields, so any future loss shows up at once.